The collective BEM form's filter setup no longer builds against the current filter helper: reading the helper's open company no longer gives direct access to the company number. The filter should still be rebuilt only when a different company is opened.

AdicionaCamposFiltro returns early when FiltroHelper exists and its EmpresaAtual.Empresa equals the incoming empresa.Empresa. Otherwise it creates a new FiltroHelper<BEMColetivo> from the AbreEmpresaResult. The failure probably comes from the helper now exposing EmpresaAtual as a more general type than AbreEmpresaResult, so .Empresa is no longer reachable on it.

I could keep my own field with the last company and compare against that. But that would duplicate state the helper already holds. This form always builds the helper from an AbreEmpresaResult, so casting EmpresaAtual back to AbreEmpresaResult is sound here and keeps the helper as the one source of truth. If anything else ever set EmpresaAtual to another type, the cast would throw; nothing in this method does that. I also need the ELDETEC.Windows.Forms namespace, probably for a type that has moved there, and I should check that it causes no name clash with the WK.Windows.Forms usings. A test should show that a second call with the same company keeps the same FiltroHelper instance, and that a different company replaces it.